The auditing window opens blank. It has no toolbar, no docking panes, no category tree and no report criteria, so nothing can be chosen or reported. The form also still refers to the old policy categories and event categories (Drive, Printer, Share, Website, FileCred and so on) and to the old "no range" date option. Those were renamed for this product's domain, so the form no longer builds. The window should open fully laid out. Its tree should list Security, Types, Models, Groups, Workflow, Curves, Matrices and Others. Its criteria lists should offer any user, any action and the supported date ranges, with "Any Time" as the open-ended choice.

The form already has the behaviour behind the window. The tree selection switch maps node names, which are icon ids such as "1600", "1100" and "1203", to a ListPolicies call. ListPolicies picks columns and the icon per category. The item list fills events per category, and the date-range handling enables or clears dtpFrom and dtpTo. What it lacks is anything that builds the window. frmAuditing_FormClosing saves state, but nothing restores that state or creates CmdBar1's actions and bars. Nothing creates the DkPane1/DkPane2 panes, rptItems' columns, the criteria combos or the tree nodes that the switch expects. So the window opens empty.

The second problem is naming. PolicyCategory, AuditEventCategory and RangeMethod now use this product's domain names, and elsewhere the old Visible mask is now All. Every reference here has to move to the new names: Security, MetaTypes, ExtendedTypes, Models, Groups, Workflow, CurveBuilder, MatrixBuilder, Others, and RangeMethod.OpenEnded. The trap is All. In this file the old All member meant the extended types, so it becomes ExtendedTypes, not the new All mask. The "1100" node therefore lists MetaTypes | ExtendedTypes. The icon test on the client list keeps its three-member mask as Security | MetaTypes | ExtendedTypes. In the event switch the credential-style event categories become Models and Groups.

Rather than adding another setup method called from the constructor, I am writing frmAuditing_Load. It restores what FormClosing saves: the form state, then both docking managers after their panes exist. It also subscribes SettingsManager.OnChange. I still need to confirm the handler is wired to Load in the designer, and that FormClosing removes the OnChange subscription. The build runs inside SuspendLayout/ResumeLayout. The root node is selected only after ResumeLayout, so tvAuditing_AfterSelect runs once against a finished layout. The tree nodes must use exactly the keys the switch handles. "Others" keeps the key "0" but shows icon 702.

The range combo lists methods in a fixed order: OpenEnded first, then Custom, Today, Yesterday, the rolling 24/48/72-hour ranges, and the week, month, quarter and year pairs. Labels come from AsBrokenWords, except OpenEnded, which reads "Any Time". OpenEnded keeps the existing meaning of the old first entry. The date pickers are disabled and reset to today, and the report ignores the dates. ResetReportOptions then puts the criteria back to their defaults. The user and action lists come from PopulateSecurityList with the unspecified entry included, so "any" is selectable.

Some ordering and visibility points need care. ListPolicies tests MetaTypes before Security, so the combined Types selection takes the MetaTypes path in SyncAutoPolicies. The report bars _RptCmdBar1 and _RptCmdBar2 are created unconditionally. Whether they show is left to ShowAuditCmdBars, and the criteria panel pnlReport is docked at the bottom of pnlClient to go with them. I still need to check that ShowAuditCmdBars hides the panel too where history is not reportable. _CmdFilter's width and hint are set here because the filter code relies on it existing.

A test should check that opening the form produces the root node plus the eight child nodes with the expected keys. It should check that selecting each child calls ListPolicies with the matching category, and that Types passes both MetaTypes and ExtendedTypes. It should check that the range combo's first item is "Any Time" carrying OpenEnded, and that choosing it disables the date pickers. It should check that the Security and Types lists use the 1704/1705 icons and the rest use 1702/1703. Finally, closing and reopening should bring back the pane layout.